In the form code that suspends and resumes drawing, the local variable holding the result of LayoutHelper.SuspendDrawing is named `control` even though it is typed `Form?`. The name misleads readers about what it holds. It should read accurately, with no change in behavior.

In the method that calls SrcMedAudio.CreateInstance and in ShowInternal, I store the return value of LayoutHelper.SuspendDrawing(this) in a `Form?` local named `control`. I then call ResumeDrawing only when it is non-null, as the comment says. The type already says it is a form, so the name `control` makes readers wonder whether it could be some other control. The fix is to rename it to `form`. The null check and the ResumeDrawing(this) call stay exactly as they are, so drawing is still resumed only when a form came back.

The same pattern around SrcFont.CreateInstance in the sibling form should get the same rename for consistency. I'll probably also search for other SuspendDrawing call sites still using the old name. This is a pure rename, so no new test is needed. Existing behavior around suspend and resume, including the null case, should pass unchanged.